When a quantity on an invoice or receipt line is set to 0 or to text that is not a number, the VAT and gross cells keep the old totals. The line then shows a zero quantity with non-zero money. Totals should always follow the quantity in the cell.

In the quantity cell handler, the code parses the cell into `value` and recalculates only inside `if (value != 0)`. A quantity of 0 therefore leaves the VAT and gross cells (6 and 7) as they were. The existing test expects this: after "dwa" is refused, the row reads "Zeszyt 0 16,10 86,10". Judging by that test, an unparseable entry is probably reset to 0, so it falls into the same skipped branch. I'm dropping the guard instead of adding a special case for zero. With value 0 the formula `value * bruttoo - value * bruttoo / (vat/100 + 1)` already gives 0 for VAT, and `value * bruttoo` gives 0 for gross, so there's nothing extra to handle. The division is by `vat/100 + 1`, which is never zero for a normal VAT rate.

The test for that row now has to expect "Zeszyt 0 0,00 0,00". I also want the receipt path covered. Entering "trzy" should raise the "UWAGA!" warning, and then "3" should still give the correct totals, "Pióro 3 4,80 64,80".